The test that launches the program and presses Escape in the main menu is unreliable. Other tests in the same run may still have "Main Menu" windows open on the display, so the keystroke can go to one of those instead of the newly started program. The test then waits and fails on the exit check. It should reliably send Escape to the program it started and confirm that the program exits with code 1.

Today Uscita_EscNelMenuChiudeIlProgramma starts mono on typeof(fMenu).Assembly.Location. It then runs a single xdotool command that searches with --sync for a window named "Main Menu", focuses it, and sends Escape. That command matches whatever such window exists, including menus that earlier tests created in-process and probably never destroyed on this display. When it matches one of those, the launched program never gets the key, and WaitForExit(30000) returns false. The assembly location may also not be the real executable path in this test host, so I resolve AldaRia.exe from AppDomain.CurrentDomain.BaseDirectory.

My approach is to record the "Main Menu" window ids before launching. I then poll xdotool search --onlyvisible until a visible id appears that was not in that earlier set. Once I have the new id, I focus that specific window and send Escape to it. To capture xdotool output I need a small helper that redirects stdout, reads it to the end, waits for exit, and splits on newlines, discarding empty lines. Filtering by PID would be another option, but mono-hosted WinForms windows may not expose a reliable _NET_WM_PID, so an id difference is simpler.

Edge cases: the program might crash before showing its window, so the loop also stops when programma.HasExited. The loop is bounded at 300 iterations of 100 ms. If no new window appears, Assert.NotNull fails with a clear message instead of timing out on the exit. The exit-code assertion of 1 stays unchanged.